The call log's peer-parsing class is written in a different style from the code around it. It uses four-space indentation, loose Russian line comments where other members have doc summaries, and multi-line bodies for what are one-line rules. Please bring it in line with the house style: tab indentation, short summaries on the public members, compact bodies, and comments that explain the non-obvious bits. The rules every screen relies on must keep their exact behaviour: conference detection, external-number filtering, line-check recognition, peer keys and titles. The aim is easier reading and review.

The class does five things that several screens share. IsConference treats an entry as a conference in three cases: the To party is a conference party, the status is "conference" on an entry that is not inbound, or an outbound entry's peer number is an ad-hoc room. ExternalNumber gives back the trimmed peer number only when it is phone-like, is not one of the entry's own extensions, and has at least MinCardDigits digits. IsLineCheck recognises the two phrases "line check" and "проверка связи". Key reduces a number to its digits, or null if it has none. Title builds the "name · number" label. The logic is fine; the problem is only form. The indentation, comment style and body shapes differ from the neighbouring code.

I am rewriting in place and not splitting things into helpers. Every member is short enough to become a single expression or a short block, and the rules are easiest to check when each one sits in one place. The precedence in IsConference is the one spot where compacting the code makes it harder to read. I keep a comment saying that && binds tighter than ||, so the conference status only counts for entries that are not inbound. IsConferenceParty changes shape but not meaning: it checks for null once, then tests the kind or the ad-hoc room on the number. IsLineCheck becomes a single condition with the same meaning: the user is blank or not phone-like, and the trimmed, lower-cased display name matches one of the two phrases. Key becomes one expression that still returns null for a null input and for a string with no digits.

The edge cases I must not shift are these. A peer number that equals the From, To or AnsweredBy extension stays internal. The digit count ignores separators, so "12-34" with only four digits is not external. The phone regex still needs an optional plus, then a digit first, then only digits, whitespace, hyphens, parentheses and dots. In Title, the room name is appended only when the To side itself is the conference party and has a non-blank name. Otherwise it falls back to the plain conference label. Names are tried in the order mineName, baseName, PeerName.

One thing needs care. I am changing Title's declared return from string? to string. The fallback with no usable name still returns the bare peer number, which can be null, and I note that in a comment. So this narrowed signature needs a look at the call sites and at nullable warnings before I rely on it. I also add using directives for VelreVan.Board and Garvora.Voip. I need to confirm that something in the file actually resolves through them, and drop them if nothing does.

Other call-log files are being touched at the same time, including the outcome enum and CallOutcome. I should check that nothing in this class depends on those, and that the public names here stay the same so the screens keep compiling: KindConference, StatusConference, MinCardDigits, IsConference, IsConferenceParty, ExternalNumber, IsLineCheck, IsPhoneLike, Key and Title.

Tests should pin the behaviour so the rewrite is provably neutral. IsConference should be tested on an inbound entry with status "conference" (false) and on an outbound entry whose peer is an ad-hoc room (true). ExternalNumber should be tested with an extension match, a five-digit number and a six-digit number. IsLineCheck should be tested with mixed case and surrounding spaces, and with a phone-like user. Key should be tested with null, a string with no digits, and punctuation. Title should be tested for the conference case with and without a room name, for the name fallback order, and for the case with no name at all.